The product forms no longer build, or bind to the wrong helpers, because the binding end-edit helper and the change-log viewer have moved to other namespaces. The measure form needs to call them in their new homes so that change detection and the change-log view keep working.

In the measure form, HasChanges currently calls Developer.EndEditBinding on measureBindingSource and measureSignBindingSource. It ends pending edits first so that they count, then asks measureDataSet.HasChanges. The change-log handler calls an unqualified ChangeLog.ShowRecordChangeLog with AvatarId. The end-edit helper now lives as Jalsanex.Custom.BindingSourceHelper.EndEditBinding. The UI-facing change-log display now lives in RalbeRio.Data.UI.ChangeLog. So the old unqualified names either no longer resolve or could resolve to a data-layer ChangeLog that probably keeps only the storing methods.

I fully qualify both calls, the way the sibling product forms do. I do not add more usings, because ChangeLog may be ambiguous between namespaces. I do add a using for RalbeRio.Standard.UI, which the form probably needs for its base or UI types after the move. Behaviour should stay the same: both binding sources still have their edits ended before the dataset check. A test should confirm that an unfinished cell edit still makes HasChanges return true, and that the change-log action still opens the record log for AvatarId.